When a sprite covers the full width of its texture but only some of its rows, `SFun.textureFromSprite` returns the whole shared texture instead of just the sprite's pixels. Callers then get extra rows they never asked for. A full-width strip, such as one row of a sheet, should come back holding only its own pixels.

Today `textureFromSprite` decides whether to copy by comparing only `sprite.rect.width` with `sprite.texture.width`. When those match, it returns the texture itself, whatever the height. So a sprite over rect (0, 1, 4, 1) on a 4×2 texture hands back all 8 pixels. The copy branch already sizes the new texture from both `rect.width` and `rect.height` and reads from `textureRect`, so it handles a short strip fine. The fault is only the guard. I'll make the guard also fire when `rect.height` differs from `texture.height`, and update the comment to match. A sprite that covers the whole texture must still return the shared instance untouched.

The existing test covers a narrow sub-rect and the full-texture `Assert.Same` case. I'll add a full-width, one-row sprite at y = 1 and assert its red channel reads 0.4, 0.5, 0.6, 0.7. That pins down both the copy and the row offset.